The code decides whether a definition component's value is missing, null or "None" in several different ways: a plain empty check, a kind of None, or a value-kind or argument-handling flag. This file checks report prefix, report digits and comparison type against an "empty" state. Null-valued properties should be recognized in one consistent way so that defaults and validation behave correctly.

Right now the report-prefix and report-digits getters skip the unboxing cast only when the value is missing or its `Kind` is `TextKind.Empty`. The comparison check returns false for `TextKind.Empty`. The rest of the sequencing design code is moving to a single `TextKind.NullValue` meaning "no value". That includes the override copy paths, the limit-check validation and the definition-component fallbacks. Once it does, a value stored as null would no longer read as `Empty` here. The getters would then cast a null `GetValue()` to `SiPrefix` or `short` and throw, instead of falling back to `SiPrefix.None` or 0. I could test for both kinds, but that keeps two meanings alive. Switching to `NullValue` matches the other call sites.

A real empty string is a separate case. It probably now means literal text, so I should check how that reaches these casts. Other code that still compares against `Empty`, `None` or `ValueKind.None` needs a look. Tests should cover a null-valued prefix, digits and comparison type, each giving the default or false without an exception.